The startup and setup code in Module1 has single-use local variables that hold string literals, such as the main thread name, the error dialog caption and a trace message prefix, and each is declared only to be passed on one line later. This adds noise to code that is already dense. Tidy these spots so each literal sits where it is used, with behaviour left exactly as it is.

In three places the code declares a string local and uses it once in the following statement. There is threadName, which is assigned "MainGUI" and then set as Thread.CurrentThread.Name. There is caption, which holds "Error with the application" and is passed as the MessageBox.Show title in the catch block. There is text, which holds the null-reference prefix and is concatenated with ex.StackTrace for TraceLogGUI.AddTrace. None of these locals is read again, and none carries meaning that the literal lacks. I plan to inline each literal at its use site. I am not pulling them out into named constants. Each string appears only once, and a constant would just move the indirection somewhere else.

The behaviour has to stay the same. The thread name, the dialog caption and message, the buttons and icon, and the trace level and message must all be identical. The catch block keeps its existing comment, including the note that the exit code stays 0. No other code depends on these locals because they are method-scoped, so nothing else needs to change. For a test, I would check that the main thread is named "MainGUI" after startup. I would also check that a NullReferenceException during settings initialization logs an Error trace that begins with the same prefix text.